In the Bau Cua dice display, the loop that sets each die's sprite from the server result stores the face number in a vague local called `num`. Readers have to work out what it means. Rename it so the code says it is a face index, with no change in behaviour.

Right now the loop in BauCuaComponent walks `_Data`, parses each entry with `Int16.Parse`, and subtracts one to get a zero-based position into `ListImgBC`. It then assigns that sprite to Dice1, Dice2 or Dice3 depending on `i`, with any index past 1 falling to Dice3. The local `num` hides the fact that the value is the die's face turned into a sprite index. `faceIndex` states that directly. This is part of a wider readability pass over the game components, where other vague locals also get clearer names.

I keep this to a pure rename. The parse, the minus-one offset and the switch stay exactly as they are, so a bad or out-of-range entry in `_Data` fails the same way it does now. No test should change. At most, a check that a known `_Data` still produces the same three sprites would confirm nothing moved.